The role checks in the center activity service refer to `User_Role` members by Chinese names (园丁, 园长, 管理员, 老师, 家长). Other services and the desktop access policy use Macedonian names or unrelated English ones for what should be the same roles. The code should name roles one way everywhere: Owner, Direktor, Manager, Teacher, Student and Parent. Each service's gate must keep admitting exactly the roles it admits today, so anyone reading an access check can see which role it means without translating.

The activity service gates everything through `Require` and `Mode`. `Require` checks that the captured actor, username, role and institution still match, and that the role is one of five members. It then sends low-ordered roles through `DesktopAccessPolicy.Require(_role, "governance")` and every other role through `RequirePortal`. The teacher paths (`TeacherRequest`, `DraftAsync`, `StateAsync`, `ReviewAsync`) pin the mode to one role. The child, report, answer and report-submission paths pin it to another. `AdminAsync` and `ModerateAsync` refuse anything ordered above the management role. Every one of these refers to the role through a Chinese enum member name, and the other services spell the same roles differently.

The cause is that the role names drifted per file. `DesktopAccessPolicy.Role` maps Macedonian members to "owner", "director", "manager", "teacher", "student" and "parent". The safety service uses No_Role, Class_Teacher, Group_Leader and Kindergarten. Bulk attendance uses yet another Macedonian set. I am settling on one English set across these files: Owner, Direktor, Manager, Teacher, Student, Parent. Direktor is spelled that way on purpose, and every check has to use that exact spelling.

The real work is mapping each old name to the right new one by what the code does with it, not by translating the word. In this service, 园丁, 园长 and 管理员 become Owner, Direktor and Manager. 老师 becomes Teacher. The role used by the answer, report and child paths becomes Student, not Parent. The reason is that the policy's `CanReplay` only replays "center_activity_answer" and "center_activity_report" for `User_Role.Student` with "student_portal". Mapping that role to Parent would make its stored answers unreplayable. The same reasoning covers the safety service. Its staff-read portal path was keyed on No_Role and becomes Teacher. Its governance set becomes Owner, Direktor and Manager, and its `Admin` bound moves from Kindergarten to Manager. The comment above `Admin` still says Kindergarten and needs updating.

The `<=` and `>` comparisons here and in `Admin` rely on enum order. The comment in `Require` says this outright. So after renaming I must confirm the enum declaration has Owner, Direktor and Manager ordered before Teacher and Student. If it does not, `_role <= User_Role.Manager` quietly changes which roles reach the admin actions and which page field `GetRequest` and the snapshot re-read use. I prefer keeping the comparisons over rewriting them as explicit `is` patterns, because that keeps this change a pure rename. The dependency stays documented in the comments, which I update to say Manager.

Beyond these files, I need to update every other reference to the old members, plus any serialized role integers such as `expectedActorRole = (int)_role`. If member values change, the server contract changes too. The enum declaration itself, and any other service still using old names, probably needs the same pass.

Tests should pin down the following:
- Owner, Direktor and Manager reach `AdminAsync` and `ModerateAsync`, and Teacher and Student are refused.
- `GetRequest` sets "reportPage" for management roles and "responsePage" for Teacher.
- A Student instance pins to the first childId and throws on a different one.
- A Teacher instance rejects an activity whose termId or date differs from its own.
- Parent, and any role outside the five, fails `Require`.
- `CanReplay` still allows answer and report for Student only.